When a fare value is applied to a whole column of the fare settings grid, it overwrites the match-mode columns (CN and USD), which should never receive fare values. Row, grid and selection fills already leave those columns alone. Column fills should behave the same way.

Today the column branch loops over every row of dgvFareSetting and reads the cell at this.columnID. It writes fareValue into that cell unless the cell already holds FARE_VALUE_FULL. The comment above the check says this branch, unlike the row, grid and selection branches, does not skip the match-mode columns. So if columnID points at the FAREAREA_MATCHMODE_CN or FAREAREA_MATCHMODE_USD column, every cell there is overwritten with a fare value and the match-mode settings are lost.

I'll add the same name check on Columns[this.columnID].Name against the two Constant values, combined with the existing FARE_VALUE_FULL guard, and rewrite the comment to match. The column name doesn't change inside the loop, so checking it once before the loop would be cleaner. Putting it in the condition keeps it in the same form as the other branches and is cheap. A test should fill a match-mode column and confirm its cells are unchanged. It should also fill a normal column and confirm FARE_VALUE_FULL cells stay protected while null and other cells get the value.